On touch devices there is no way to turn the telescope in the numeric telescope activity. Rotation only happens when something calls the telescope's move method every frame, and nothing on screen does that. Players need left and right buttons they can hold to keep the telescope turning and release to stop it, so the activity can be played without a keyboard or controller.

Today the tower test drives rotation by calling scope.MoverPersonaje(1) directly: once during the intro, then 60 times in a frame loop, and it expects about 260 degrees. A normal UI Button's onClick fires once per click, so it cannot produce continuous turning. What I need is a small component that implements IPointerDownHandler and IPointerUpHandler, keeps a held flag, and calls _telescope.MoverPersonaje(axis) from Update while the flag is set. Each button instance gets its own serialized telescope reference and a public axis, so one script covers both directions. Rotation stays inside the telescope's existing method rather than being duplicated in the button.

The test should go through the buttons instead of the method. It builds two instances that share the scope and sets right.axis = 1. A one-frame tap during the intro must still leave the angle at 0 while timeScale is 0. After the intro, holding right for 1 second should reach 260. Holding left for 0.5 seconds should reach 310. After each release, another 0.5 seconds must pass with the angle unchanged, which proves that releasing stops the turning. Left keeps the default axis of 0, and the test expects that to turn the other way. I still need to check that MoverPersonaje really treats 0 like that. The scene also needs the two buttons placed and wired to the telescope.